The System API client is still built on the Silverlight browser stack (System.Net.Browser, System.Windows.Browser), so it can't run as an ordinary desktop .NET library. It needs to work on the regular desktop networking stack. On that stack, an unreachable target, or a failure while fetching the encryption key, must come back through the request's completion callback as an error code, as a failed response does, and not be thrown.

Right now the request class URL-encodes POST values with HttpUtility from System.Windows.Browser, and a comment notes that this only works in the browser. System.Net.WebUtility has a static UrlEncode, so aliasing HttpUtility to it keeps the AddPostInput call site unchanged and lets me drop both browser usings. The trailing-ampersand body format stays the same.

The bigger issue is in the request-stream callback. On the browser stack, connection failures probably showed up at BeginGetResponse. On the desktop stack the connection is made when the request stream is obtained. So EndGetRequestStream can throw a WebException for an unreachable host, or a SysApiException if the encryption key fetch failed. Today that call sits directly inside a using block, so either exception escapes from a thread-pool callback and the caller never hears back. I'll call EndGetRequestStream inside try/catch. A WebException gets mapped through GetMxErrorCodeForWebException, a SysApiException passes its ErrorCode through, and in both cases the result goes to ParseResponse with null data and the request returns without writing the body. I wrap only that one call, not the whole using block, so errors from writing the body aren't silently turned into response codes. The key-fetch path also needs new error codes for "server not found" and "other web failure", and the sibling files must drop their browser usings. Tests should check that an unreachable target produces a callback with a mapped error and no exception, and that encoded POST bodies are unchanged.